When a price adjustment uses the "Divide" operation with a divisor of zero, the resulting price comes out as infinity or NaN instead of staying unchanged. A zero divisor should leave the source price as it was, so bad rule values cannot corrupt prices.

The double overload of Calc handles "Divide" by wrapping Math.Round(source / value, disits) in a try/catch that returns source on failure. That fallback was written as though dividing by zero throws, but for doubles it never does. A positive or negative source over zero yields positive or negative infinity, and zero over zero yields NaN, so the catch is never reached and those values flow on into prices. The existing doc comment even admits this.

I'll check the divisor explicitly before dividing, returning source when value is zero, and otherwise round the quotient as before. The try/catch can stay. Checking the result for infinity or NaN afterwards would also work, but guarding the input says what is meant. I'll update the summary to match. Tests should cover a non-zero source divided by zero, zero divided by zero, and an ordinary division that still rounds to disits places.